On the result configuration tab, typing something that is not a number into a reference range limit box and clicking the add-range button ends the program. The range should instead be checked: a crossed range should show its error on the offending box and not be added.

Right now compareRefRng turns each non-empty limit box into a decimal with Convert.ToDecimal, so text like "x" in tb_CritLow throws FormatException and the program goes down. On top of that, btn_refrange_Click never runs compareRefRng before adding, so a crossed range such as low 20 and high 10 can still get in. My plan is to read the boxes with Common.convertDecimal, using 0 when it gives nothing back. That matches how the range stores such text, which is empty. I'd rather do that than catch the exception, because the stored value and the check then read the box the same way.

In the click handler, before ResultHasChange is set, I'll run compareRefRng for CritLow, Low, High and CritHigh. Each result goes onto its box through errResultTab.SetError, with an empty message clearing any old one. If any limit is crossed, the handler returns and nothing is added. The test should enter "x" in critical low, 20 for low and 10 for high, then click add. It should pin down three things: no dialog is asked, tb_low carries "Low Range cannot be Greater Than or Equal to High", and fg_RefRange still has only 1 row.